When an X12 EDI file is read as one flat table, the result should have one row for every segment, from each ISA through its IEA and across all interchanges, in order. Each row should hold that segment's element values, with composite parts in their own columns. The table should be named after the source file so users can tell which file it came from.

Today `GetData` builds a `Dset` named after the file but adds a `Tbl` constructed with no name. The flat table is therefore anonymous, although the dataset knows its `sourceName`. Passing `ret.sourceName` to the table fixes the name, so a file like po.edi gives a table called "po". What is really missing is a way to turn a parsed `Interchange` into rows. Walking the segment object model type by type would mean code for every segment class. The interchange can already serialize itself to XML, so I write it to a `MemoryStream`, load that with `XDocument`, and work generically from the tree.

A segment is any element whose parent is Interchange, FunctionGroup or Transaction and which is not itself one of those. Each segment's leaf descendants become columns named by their local name, such as BEG03. A composite part comes out as a deeper leaf, such as PO10702, so it gets its own column without special handling. The identifier column is set from the caller's `name` and `value` only on the interchange's own ISA row; every other row gets its segment id. I write this as an extension method so the parser loop can call it once per interchange on the shared `Tbl`. Segments nested in any other kind of container would be skipped, and that probably needs a look.

A test should pin down the exact segment-id sequence across two interchanges, ISA13 on the second ISA row, a composite part value, and the table name.